Running the reorganization the way a user does, with only the config argument and no block arguments, is not reliable today. A run that stopped part way leaves work tables and half-made new tables behind, and a rerun can keep their stale rows. A run started when a source table such as dest is missing can change the database before it fails. A full run should do every block in order and report record counts. It should name a block it cannot run, such as Reorganizemum, and go on. Reruns should start clean, and a missing table should stop the run before anything changes, with a clear message and a failing exit code.

The test helper Start builds a mono command line for reorg.exe. It passes the config path plus whatever extra arguments the caller gives, redirects standard output, sets the working folder, and hands back the live Process. It does not wait for the process, read its output or check its exit code, and it never disposes the process. That is enough to poke at single steps, but it cannot tell whether a whole run from the program's start succeeds, or what the program told the user along the way.

The behaviour I need to pin down only shows up across a full run. Blocks run in sequence. One block, Reorganizemum, has no method behind it and should be reported and skipped, not crash the run. A table such as mlotePreco is created along the way. If a run stops part way, work tables like GXA0054, GXA0077 and GXA0033 and new tables like fnotaG and CTeInfQ may already exist. If they still exist on the next run, old rows leak into the result. A missing source table is only found once the program reaches the block that reads it, and by then earlier blocks may already have altered demp and made work tables. The program-side fixes live in other files and still need a careful look there. The tests here have to drive the program exactly as a user does.

So I am replacing Start with Reorganize, which takes no extra arguments and runs the program with the config alone. It reads all of standard output before calling WaitForExit, because waiting first could deadlock once the redirected pipe buffer fills. It returns the exit code, hands the text back through an out parameter, and disposes the process. I could keep Start and make every test read the stream and wait itself, but that repeats the same easy-to-get-wrong order in each test. Any other caller of Start needs checking, since it goes away.

The first test checks a clean run. It expects exit code 0, the line "fnat: 2 records", the exact skip message for block 11 Reorganizemum, and "Creating table mlotePreco". It then spot-checks the data: row counts in fnat and mpro, the client name for dclicod 7, dempNFseriePDV set to "001", calpar99 null, and CTeInfQ empty. The second test first makes leftovers, including a GXA0054 holding focod 9 and a CTeInfQ holding one row. It expects fnat to end as exactly "1|2", CTeInfQ to be empty, and CTEinfQqCarga to be null, so the stale rows must not survive.

The third test drops dest and expects exit code 1 and the text "Table dest does not exist.". It also checks that nothing was touched: dempNFesp is still "001" and no GXA0054 entry exists in sqlite_master. This pins down that the program checks its inputs before it writes anything, not just that it fails.